When the options are filled from a list of variables, each option carries only the variable's name. It is not tied to the Variable it came from, as options built from GLM effects are. Code that works from the chosen option therefore cannot reach that variable. Every option should be related to its own variable or effect.

In Populate, the loop over the members of a list of variables keeps each Variable that passes the filter and whose name is not already in names. It only adds the name. The effects lookup, keyed by name, probably supplies the related object when options are built, but list members never get an entry there. Their options end up with nothing related to them. I still need to check whether the table-column path fills that lookup. The fix is to record the Variable in effects beside its name, inside the same guarded block. A separate per-variable map would be a second lookup to keep in step with names, so I am not adding one.

Because the entry sits inside the !names.Contains check, a duplicate name keeps the first variable, matching which name wins. The summary comment should also say that options are related to their variable or effect. A test should populate from a list holding a duplicate name and check two things. Each option's related object should be the matching Variable. A still-present selection should stay selected.